Signing with a field-lock method set, but with LockFields null or empty, produces a TransformParams dictionary whose Fields entry holds null. The writer cannot write a null value, so the signature cannot be saved. Such signing should work, with Fields simply omitted.

Today, for non-certified signatures with a LockFieldsMethod other than None, the TransformParams dictionary is built in one initializer. It has Type, V "1.2", Action taken from GetActionNameTokenFromLockFieldsMethod, and Fields taken from GetFieldsTokenFromLockFields. That helper can return null when LockFields is null or empty. The comment even says the null is stored as the value. The writer cannot write a null token, so a lock method with no listed fields breaks output.

I'll build the dictionary without Fields. Then I'll call GetFieldsTokenFromLockFields as an ArrayToken and add the Fields entry only when the result is non-null, and I'll update the comment to match. I'd rather do this than change the helper to return an empty array. An empty Fields array could mean something different to readers for Include/Exclude actions, and omitting the key is cleaner. A test should sign with a lock method and no LockFields, check that the save succeeds, and check that Fields is absent while Action is kept.